The DPR report log filter dates (FROM_DATE and TO_DATE) are turned into SQL text whose form depends on the server's thread culture. Under a culture with different date or time separators, the report query gets wrongly formatted dates. The text should be the same on every culture.

When FROM_DATE or TO_DATE comes in as a DateTime, the code formats it with the custom pattern "yyyy/MM/dd HH:mm:ss" and no format provider. In a custom format string, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators, so a server with a culture that uses "." or "-" produces text the query probably does not expect. I could hard-code the separators by quoting them, but giving CultureInfo.InvariantCulture to ToString keeps the pattern readable. It is also the same fix I am applying to the other date-to-SQL conversions across the project, so every query gets one consistent, culture-independent form.

Only the formatting changes. The checks on the property name and type stay as they are. A test should set a thread culture with non-slash separators, for example one that uses ".", and check that sFromDate and sToDate still come out as "yyyy/MM/dd HH:mm:ss" with slashes and colons.